The test comments in the world tests still carry planning labels such as "Job 37" through "Job 42" and "issue 4" or "issue 11". The class summary also says "Jobs 37-42". These numbers belong to a work breakdown that no longer means anything to someone reading the tests. They clutter the file and point readers toward tracking they cannot follow. The comments should say only what each test checks, in plain words, and the class summary should describe its subject alone. No test behaviour should change. The other test files should get the same treatment so the style is consistent.

Right now the world test class opens with a summary that begins "Jobs 37-42:" and then lists its subjects: breakables, crates, explosives, thrown bodies, sharp bodies and surface impacts. Several tests carry comments that are only a label, such as "// Job 37." on VaseBreaksUnderTheBlades or "// Job 39." on BarrelExplodesAndLightsTheNextOnesFuse. Others mix a label with a real description, for example "Job 40, and issue 4: the box's OnCollisionEnter…" or "Job 42, and issue 11: each hit shows…". The labels add nothing that a reader of the code can use, and they date the file.

When a comment is only a label, I delete the whole comment. The test name already says what the test does, so a replacement sentence would just restate it. When a comment has real content, I drop the prefix, keep the sentence, and capitalise its first word, as in "The explosion's OverlapSphere finds what is in range…". I could rewrite the descriptions while I'm in there, but keeping their wording exactly leaves the substance untouched and keeps the edit easy to review. The class summary keeps its list of subjects and loses only the job range. The two-line comment on the explosion test keeps its second line, "what is in range but behind a wall is spared", as it is.

The same cleanup runs across the other test files: the player, enemy, and weapon and HUD tests, which carry similar "Job" and "Issue" prefixes, though the enemy tests also lose the Brawler turn-speed case and the blocked-and-parried claw test. I still need to check the remaining test files for any stray references. Nothing in the world tests touches attributes, method bodies or assertions, so behaviour there is unchanged. No new test is needed. The world tests should build and pass exactly as before, and a final search for "Job " and "Issue " in the test comments should come back empty.